Every report test class (banks, accounting, deposits, debits, catalogues, tables, geography) repeats the same setup: the database helper, the DsBalance.xsd path, the TalnoTec.Informes instance, the SQL-running assert and the helpers that read the Cabecera and Detalle tables. The bank report tests should stop carrying their own copy and share it, so a fix lands in one place and the tests keep checking exactly what they check today.

InformesBancosTests declares private fields `f`, `xsd` and `informes`, an `Ejecutar` that asserts `f.Insertar(sql)` succeeded (passing the SQL as the message), and shared `Detalle`/`Cabecera` helpers. `Detalle` returns the "Detalle" rows as an array. `Cabecera` returns the single "Cabecera" row. The accounting, deposit and debit report test classes hold the same members verbatim. The catalogue, table and geography classes have the same fields and `Ejecutar`, but in place of `Detalle` and that `Cabecera` they have `Fila` and a two-argument `Cabecera` that asserts "EMPRESA 95", `Numero1` and the detail row count. I am pulling all of this into a base class, `InformesPrueba`, and making each test class inherit it. Keeping `Sembrar`, `Borrar` and the test bodies unchanged keeps the diff small and the assertions identical.

The base has to expose both `Cabecera` forms, the row-returning one and the asserting one. They differ by parameter count, so VB accepts them as overloads. The members must be Protected, or otherwise reachable from subclasses. Class-specific bits such as the `Marzo` constants and `Numeros` stay where they are. xUnit still builds a fresh instance per test, so the fields keep their per-test initialisation. A base class with no facts adds no tests. The check is that every existing test in these classes compiles against the inherited members and passes as before. Behaviour should not move at all.